When a data frame is received, the code that raises the success or error notification can crash with a null reference. This happens if a subscriber detaches from the event between the null check and the invocation, for example from another thread. Received-data and error notifications should be raised reliably, with no intermittent exceptions when subscribers come and go at runtime.

Today the receive path checks whether eEvent_DataReceived is null, then raises it by reading the field again. The error branch does the same with eEvent_DataReceivedError. Between those two reads another thread can remove the last handler, so the second read sees null and the call throws. The success condition also depends on ErreurCode being TorvoLinReturnCode.General.Default.OK, and that part stays as it is. Only how the delegate is fetched needs to change.

I'll copy each event field into a local System.EventHandler before the check and then both test and invoke that local. This is the standard snapshot pattern. A lock would mean changing how subscribers are added and removed, which is more than this needs. The error branch still replaces rRetArray with a one-element array holding ErreurCode, but only when a handler exists. The local needs a type matching how the events are declared, so I'll check that those declarations really are System.EventHandler. A test should raise received frames, both OK and error, while another thread keeps subscribing and unsubscribing, and assert that no NullReferenceException escapes.